Test scenes can only build a timeline voice actor that carries a VoiceObject. Mission opening and ending texts, and NPC voices like Mission1Demo_Voice_NPC, use other components on the same VoiceTimeLineObject. Tests need to stage those too, so text and NPC-voice paths get exercised.

Today Actors.Voice creates a "Voice" GameObject and always adds a VoiceObject to it. It then builds a VoiceTimeLineObject, calls Awake, and fills VoiceInfo with one entry per text id, each lasting wait seconds. The timeline and line setup do not depend on which component sits on the object. The only thing fixed is the component type. I want to build a TextObject timeline for opening and ending texts, and I do not want to copy the whole builder. So I will make the method generic on the component type T, constrained to ShootingEngine.MoveObject. I'm assuming TextObject and the NPC voice derive from it, which I still need to confirm. The existing non-generic Voice will forward to Voice<VoiceObject>, so current callers keep the same behaviour.

The new text helper needs the built TextObject afterwards so it can set textType and texUI on it. It will reach the object through the TimeManager child at tlo.ObjectIndex. That means the generic path must place the object exactly the way the original did. A test should load a scene with a Text actor, step the engine, and check that the lines show in the TextUI message without exceptions.